Connector.ConnectionType is a bare integer today, and code in several files assigns and compares the magic numbers 1 to 4. Whoever reads or maintains the connection-building, drag-redraw and deletion logic has to remember which number means action-to-action, action-to-loop, loop-to-loop or loop-to-action, and a typo silently produces a wrong link. I want the four connection kinds to have readable, compiler-checked names that are used everywhere connectors are created or inspected, with no change to how connections behave.

In this file, where connectors are built as blocks are laid out, each new Connector has its ConnectionType set to a literal. The comments say it outright: action to action, action to loop, loop to loop, loop to action. So 3 joins a loop to a loop, 2 goes from an action to a loop, 1 joins two ActionRectangles, and 4 goes from a loop to an action. Other files branch on the same literals to decide whether Parent or Child should be cast to ActionRectangle or LoopItemVerLabView, and which offsets to use, so a wrong number ends up as a bad cast or a misplaced line.

I'll turn ConnectionType into a nested enum on Connector. It needs four members whose names say what each link is: to_child_item_direct for 1, to_LoopEnd_key for 2, direct_to_Loop for 3 and from_LoopEndItem_direct for 4. Named int constants would also work, but an enum stops anyone assigning an arbitrary int and lets the compiler find every leftover comparison. Because the property's type changes, each `== 1` style comparison in the traversal, deletion and move-redraw code has to be updated in the same change, or the build breaks. That is the point, since nothing gets missed. I'll probably keep the underlying values equal to the old numbers in case anything serializes or logs them, and that still needs a check.

Behavior must not change. A test should build each of the four link kinds and check that the same kind is stored and that traversal and deletion reach the same Parent and Child types as before.